Tutorial code checks for health potions by comparing against several different potion-type enums: PotionType.Hp, HeroStats.PotionType.Health and PotionTypes.Health. One shared potion-type definition is wanted, with every tutorial check using it, so the checks stay consistent and compile against a single source of truth.

In this file, the tutorial scans the active hero's equipped potion slots through GetEquippedPotionInfo. It then scans inventory items cast to PotionItem. Both scans test PotionData.Type == PotionType.Hp to find a health potion to equip into Bottle1. Other tutorial files do the same check against HeroStats.PotionType.Health or PotionTypes.Health. So the idea of "health potion" is spread across separate enum types, and the comparison only works if each one happens to match what PotionData.Type actually returns.

I'm moving the enum to nest under PotionItemData as PotionItemData.PotionType. It sits next to the data that owns the Type field, instead of in hero stats or a loose enum. Both comparisons here use PotionItemData.PotionType.Health, and the value name changes from Hp to Health. The null checks and the loop logic stay as they are. Imports made unneeded by this, such as Tutorial.Common in a sibling file, can go. Any other code still using the old enum names needs a look so it compiles after the old types are removed. A test should check that the tutorial still finds and equips a health potion, both from a slot and from inventory.